When the mirroring player window closes, the main control application is never told, so it keeps treating the mirror player as open. The main control needs to learn when the player window goes away, so its own state and UI stay in step with the player.

Today Window_Closed only calls MyVlcPlayer.Close(). This window already talks to the main control through registered window messages such as MiraScreenChange and MiraPlayerShow, but nothing marks the close. I am following that same pattern: I register one more message name, "MiraPlayerClose", and in Window_Closed I find the window whose class and caption are both "AirplayMainControl" and post the message to it. I use PostMessage rather than SendMessage so a closing window never blocks on the receiver. If FindWindow returns zero because the main control isn't running, PostMessage treats the null handle as this thread's own queue and posts the message there, and that is fine during shutdown.

On the receiving side, the hidden message window has to outlive whoever created it, or its window procedure could be collected. I hold each receiver in a static set until WM_NCDESTROY. The main control's handler for the new message probably still needs a look. A test should close the player and check that exactly one "MiraPlayerClose" message arrives at the main control window.